Adding a new device from the device search and confirming with OK does not register it. The device never shows up as registered in the stored settings. A device added this way should be registered whenever the registered-device limit is not exceeded, like any other device.

In the device-selection handling of the view model, registration happens in an `else` branch that belongs to the outer condition. That outer condition probably marks the "a new device is being added" path. Inside it there is an inner check for the registered-device limit, and it returns early when the limit is hit. The `else` that calls `RegisterDevice` and `DeviceContextVersionUp` is attached one level too far out. So when a new device is added and the limit check passes, the code falls through without registering anything. The comment on that branch already says it handles "registered devices at or under the limit". That shows it was meant to pair with the inner limit check.

The fix is to move that `else` so it pairs with the inner limit check, and leave the registration calls as they are. This also means the outer-false path no longer registers. That path still needs a look to confirm it never should. For the test, I'll start the app and take the single device from the search. Then I'll call `DeviceSelected` on `TopViewModel` the way the search's OK does, assert it returns true, and assert that `IsDeviceRegistered` holds for the current device.